When a quote (presupuesto) is printed from the sales screen and the sale includes a product priced in dollars, the PDF shows the dollar figure as if it were pesos. The sale and the pre-sale already convert dollar lines to pesos at the sale exchange rate, so the quote disagrees with what the customer would actually pay. The printed quote should show dollar lines in pesos at the sale rate. Printing must not change the screen, where the line keeps its dollar price so that a later sale still converts it only once.

Right now the quote handler builds the AFIP header, with `ItemCompAfip.Moneda` set to "PES", and passes `lstItemsVenta` straight to `Funciones.Imprimir`. Each `Models.ItemsVenta` keeps its own `Moneda`, and for a dollar product `ImpUnit` holds the dollar price. The PDF is labelled as pesos and prints whatever `ImpUnit` holds, so a 10-dollar item prints as 10,00. From the comment I plan to write, the sale and pre-sale paths already multiply by `frmInicio.dblPrecioDolarVenta`. The quote path never got that step.

The obvious fix is to loop over `lstItemsVenta` and multiply in place, but that changes the screen's list. The user can print a quote and then go on to charge the sale, which converts dollar lines itself, so those lines would be converted twice. A quote is only a preview and should not change state. So I'll deep-copy the list with a JSON round-trip through `JsonConvert`. Every field comes along and nothing is shared with the list on screen. I then convert only the copy's lines whose `Moneda` is "DOL", round `ImpUnit` to 2 decimals, and print the copy. A shallow list copy would not be enough because the items are reference objects.

Edge cases. Lines in pesos pass through unchanged. The rate comes from the static `dblPrecioDolarVenta` at print time. Totals derived inside `Imprimir` probably come from `ImpUnit`, since the row shows unit and total as the same figure for quantity 1, but I should check that `Imprimir` does not read some other amount field that would still be in dollars. The `Moneda` field on the copied items stays "DOL". That only matters if `Imprimir` looks at it, which is worth a quick look.

On the test side, the product builder in the sales tests always sets `Moneda = "PES"`. I'll add an optional `moneda` parameter, defaulting to "PES" so existing callers do not change, and pass "DOL" for the new product. The quote test will scan a normal 450-peso product and a 10-dollar product, then print. It should check that the PDF text contains the dollar product's description, then quantity 1, then the peso amount twice (unit and total). The amount is computed as `10 * frmInicio.dblPrecioDolarVenta` formatted "#,0.00" and passed through `Regex.Escape` because of the separators, so I need `System.Text.RegularExpressions`. It must also check that `Linea(frm, d).ImpUnit` is still 10, which pins down that the screen was not modified, and that the list now holds two items instead of one. The existing checks that the IdVenta counter stays the same and that stock is not touched carry over.

While I'm in the test file, the local `Hecho` and `Pulsar` helpers are generic UI waiting code. `Hecho` waits briefly, then for modal forms to close, then calls `UI.Terminar`. `Pulsar` posts a click and waits. I'll call `UI.Hecho` and `UI.Pulsar` everywhere instead and delete the local copies. Those members probably need to exist on `UI` with the same behaviour, and I need to confirm they do so the other tests keep their timing. `Clic` and `Escanear` will return `UI.Hecho()`.

Finally, the PDF text match depends on how `TextoPdf` extracts columns. Using `\s+` between the fields tolerates differences in spacing without requiring a fixed layout.